The Tvlea developer PIO code configures pins by passing bare bytes 0x00 through 0x05 to the pin-configure request. The only thing tying each byte to its meaning is a comment pointing at the codes PortState decodes. The six configuration methods should state the pin mode they request by name: floating input, pullup input, pulldown input, output, open-drain output, and open-drain with pullup. Nothing sent to the device should change. This matters because the same clean-up is under way across the Tvlea and Audiodongle plugins, and these unnamed bytes are easy to misread or mistype.

Each pin-configure method in this class has the same shape. It calls m_protocol.PioPinConfigureReq(port, pin, code) with a byte literal, reads a status through PioPinConfigureResp, and handles the result inside a try. The literals run from (byte)0x00 to (byte)0x05. A comment says 0x00 is floating input and 0x05 is open-drain output with pullup, and that these are the same codes PortState decodes. The mapping in between can only be inferred from method order, so a reader has to trust that each method carries the right number.

Other plugin files are already replacing raw mode, status and LED values with members of ProtocolSysDef enums. Examples are EGenericVersionMode.APPLICATION and BOOTLOADER, ELedSetMode.TEST, and ESettingGetStatus. The matching set here is ProtocolSysDef.EPioPinConfigureConfiguration, with INPUT_FLOATING, INPUT_PULLUP, INPUT_PULLDOWN, OUTPUT, OUTPUT_OPENDRAIN and OUTPUT_OPENDRAIN_PULLUP. I'll keep the explicit (byte) cast so the PioPinConfigureReq call still receives a byte. I could add local constants in this class, but that would create a second source of truth beside the protocol definition. Using the shared enum keeps the wire codes in one place alongside the other protocol enums. The comment about PortState can stay, since it still explains where the decoding lives.

The main risk is a wrong pairing. The enum's underlying values need a look to confirm they are exactly 0 through 5 in the order the old literals used. PortState's decoding probably still uses raw numbers, so it needs checking too and should likely switch to the same enum. A test should record the configuration byte each method sends and assert it equals the previous literal: 0 for floating input up to 5 for open-drain with pullup. That shows the refactor leaves device behaviour unchanged.